When the route search finds no way to its end node, for example a support target behind a wall whose markers sit in its shadow, a unit given that empty route still starts following it. It should instead stay where it is, without errors.

Right now Initialize in WaypointFollower copies the route as it stands, finds the wave holder and Mainframe, and then sets Initialized to true no matter what. If the router produced an empty path, the follower still believes it has a route. Move would then probably reach into an empty waypoint list or drive the unit somewhere meaningless. The router can now give up and leave pathList empty, so this case is real and not hypothetical.

The simplest fix is to make Initialized depend on the copy: it is true only when Wegpunkte.Count is greater than zero. Whatever Move does is already gated on Initialized, so a unit without a route just stays put. I don't need a separate guard inside Move. I also update the summary to say this. A test should build a router with no reachable route, initialize a carrier with it, and call Move. It should then check that the carrier's position is still Vector3.zero.